The Hardware structure screen has an Import/Export item in its context menu, but no automated test covers it. We want a test proving that a station placed on a panel, shown as level S1, can be exported to Excel and that an edited file imported back by structure id sets the tag id and the name extra. The existing helper that drives the import/export dialog only works for the project structure screen, so it cannot be reused for this.

Today the private Exchange helper in the project structure tests takes a ProjectStructureUC and a key, registers handlers for the ImportExportOldForm and the file dialog, then opens the dialog by pressing "barButtonItemImportExport" + key on that control. The handling of the form does not depend on which screen opened it. Only the final step, how the dialog gets opened, is tied to ProjectStructureUC. On the hardware screen the dialog opens from the HardwareProductUC popup menu item captioned "Caption_ImportExport", which has no bar button name to press.

I'll have Exchange take an Action that opens the dialog instead of the control and key, and make it internal so the other test class can call it. The existing callers pass a lambda that calls Press with the same bar button name as before, so they behave as they did. I'd rather not copy the form-handling logic into the hardware tests or add a second overload that takes a control type, because the handlers must be registered before the dialog opens, and one callback keeps that order in one place. The doc comment needs updating to describe the open callback. The new test should check that the exported row carries S1, that the import goes through the FileToApplicationForm review, and that the saved product ends up as "S1/=S2/spare".